Today the benchmark helper can only time a section as one block, either with a using block or a StartSimple/StopSimple pair. I want to hold a named timer and log the elapsed time at several points along the way. That would show where the time goes inside a longer flow, such as login or startup, not only its total.

Benchmark is a static class at present. It times sections through a using block or through StartSimple/StopSimple, which keep stopwatches in a simple dictionary keyed by name and call Log(name, watch) when a section stops. None of this lets a caller keep a timer and report intermediate points. I am turning the class into an instance type that implements IDisposable. It holds a readonly name and its own Stopwatch. Start restarts the watch, MarkTime logs under "name [mark]", and Dispose logs the total under the plain name. The existing static members and the ProfileContext enum stay on the class, and the Log helper they use is reused as is.

A non-static class can still hold static members, so current callers probably compile unchanged, though each call site is worth checking. The watch only runs after Start is called. A test should confirm that a mark or dispose without Start logs zero, that the parameterless constructor uses an empty name, and that marks report elapsed time cumulatively.